A fresh installation does not start up the way it should. The startup code treats the first-run state as "Install", but the initialisation sequence only skips its database-backed work for a separate "Setup" state. So an install probably runs the full step list and stops at the business check, which fails when no business exists yet. The platform step also needs to initialise the current platform services by their present names, and to register the shortcode, formula, colour, element and data-list components at startup. Installs should reach the setup pages cleanly.

Today `GetSteps` gives the reduced step list (Language, Plugin, Platform) when `Mode == ApplicationMode.Setup`. `InitialProgram` and `InitialBusiness` return Success early under the same condition. The mode the application actually uses for first-run is `Install`, the first member of `ApplicationMode`. `Setup` is one of several extra names the enum now carries next to it, and the compiler accepts either one, so nothing flags the mismatch. In Install mode, `InitialBusiness` therefore falls through to its normal path. There an empty result is an Error, because at least one business is required, and on a brand-new database that is exactly the case. I will switch all three checks, and the comments that describe them, to `Install`. Mapping `Setup` onto `Install` elsewhere would only keep two names for one state.

The platform initialisation step calls `PlatformCalendar`, `PlatformLanguage`, `PlatformSEO` and `PlatformThemes`. I will point those calls at `ShowCalendar`, `ShowLanguage`, `SEO` and `ThemesManage`. I will also initialise `ShortCodes`, `UltraCodes`, `UltraPlatform`, `ShortFunction`, `ListFunction`, `GraphicFunction`, `UltraFormula`, `Colors`, `Elements` and `DataList` in the same step, after the existing calls. That way every action and function they register exists before any page compiles. The other existing calls, `UltraWeb`, `Country_Zone`, `PlatformTools`, `PlatformUpdate`, `BaseWebService`, `PlatformWebApp` and `PlatformAccount`, stay as they are, and the step still returns Success.

Startup has been changed to branch on `Verification` instead of `Checking`. Whether anything still sets `ApplicationMode.Setup` needs a look: after this change such code would get whatever `GetSteps` does for modes other than Install. Classes that gain their own `Initial` methods, such as `ManageUserLog` or `ObjectWizard`, still need checking for where they get called. A test should check three things. `GetSteps(Install)` must give exactly Language, Plugin and Platform. `InitialProgram` and `InitialBusiness` must return Success in Install mode with an empty database. `InitialBusiness` must still report an Error with no businesses in a normal run mode.